The browser device-link flow's records are awkward to use from the UI. Callers want the start's link address and poll interval, and each poll's outcome as a clear pending, approved or rejected state, not a raw status string. Also, a poll may arrive without a message.

Right now LinkStart exposes the link address only as VerificationUrl and the poll interval only as Interval. LinkPoll carries Status as a bare string and a non-nullable Message. Any view code that drives the link dialog would have to compare status strings itself. It would also have to trust that the server always sends a message, and I doubt it always does for a pending poll. A LinkState enum with Pending, Approved and Rejected now sits next to the config. So I want LinkPoll to map its status onto that enum in one place, with Url and PollInterval as simple aliases on LinkStart.

I keep the positional constructors unchanged, so the API client that builds these records probably needs no edits beyond tolerating a null message. The mapping treats "approved" as approved, and both "rejected" and "declined" as rejected. Anything else, including unknown or expired statuses, counts as pending. I'm not sure pending is the right outcome for an expired link, and that needs a look. Tests should cover each string mapping and the fallback, a null Message, and that the aliases return the underlying values.